When an XMPP account logs on, two things go wrong. The status the user asked for, and its message, never reach the contacts. Presences that arrive before the roster is synced get lost, so contacts who are online stay shown as offline. The account should log on with the chosen status and message, and every online contact should show up.

When the logon succeeds, the session sends its plain initial presence, which is Online, or nothing for Invisible. Nothing then sends the Status that was passed in nwo.Params["Status"]. A logon with NotAvailable and "Back at 3" therefore shows up to others as Online with no message. Right after services are discovered, I will call session.SetStatus with TypeMap.MarshalStatus(status.Value) and status.Message. That is simpler than changing how the initial presence is built inside the session. Statuses that have no XMPP counterpart map to Online, and I will fix the comment to say so.

Contact presences can come in before the roster is handed on, so session_ContactStatusChange finds no contact for them. When the contact sync succeeds, I will walk session.Contacts and replay every contact whose status is neither Offline nor Requested, with Offline as the old status. Tests should check that a logon with a status and a message reaches the peer, and that each side sees the other Online after a subscription.